The per-type readiness step list in TrainingReadiness is built in a local named items00. The name says nothing about what it holds. It also sits right beside the outer items list, so a reader can easily mix up the per-type action messages with the readiness items they belong to. This should read clearly with no change in behaviour. The same kind of clean-up of unclear local names is going on in other files.

For each document type, the loop fills a list of guidance strings called items00. It adds "Confirm {needed} more {type.Name} documents." when needed is above zero. It adds the job-wide "Confirm {common} more documents…" line when common exceeds needed. It adds the "Also confirm at least two documents of another type." line when the other-type query finds nothing, and the "Training requirements are unavailable." line when overall is null. The list is then passed as the last argument to TrainingReadinessItem. The name items00 is unclear, and it looks almost the same as items, which holds the readiness items themselves. I'll rename it to steps, because each entry is an action the user should take.

This is a pure rename. Every condition, message text, order of additions, and the Ready expression overall?.Ready == true && needed == 0 stay as they are. Nothing outside the method can see the local, so no callers change. I'm doing the same kind of rename in CaseLearner.Retypes at the same time: out0 becomes retypes and said2 becomes readIndex. Existing tests that check the step messages and their order should pass unchanged, and I don't need a new test.